When a tile carries more than one tile effect, the per-turn countdown goes wrong. Durations can tick more than once in a turn, and an effect can be skipped right after another one on the same tile expires. Each effect should count down exactly once per turn, and each tile should be tracked once.

Right now `_tilesWithTileEffects` gets the tile appended every time an effect is added. The doc comment even says a tile may be listed more than once. So a tile with two effects is probably walked twice in the duration pass, and each of its effects counts down twice. In that pass, the removal branch always does `i--` after `RemoveSingleTileEffect` when `currentDuration == 0`. It never adjusts `j`. After removing one effect from a tile's list, the next effect probably slides into slot `j` and is skipped. When the tile still has other effects, `i--` sends the outer loop back over that tile, which probably means another countdown.

My fix has three parts. I only append the tile when `Contains` says it is not already listed, and I update the comment to match. After a removal I step `j` back. I step `i` back only when the tile has actually left the tracked list, which presumably `RemoveSingleTileEffect` does once the last effect is gone. A test should cover a tile with two effects of different durations. Each effect should tick exactly once per turn, and expiring the first must not skip the second. The tile should leave the list only when its last effect expires, and the tile after it should not be skipped.